The export command's code has small readability problems that make it harder to maintain. The Documents folder path sits in a one-letter variable `d`, and the selection loop has stray parentheses around a null check and around an `ObjectId` argument. The import side of the converter is getting the same kind of tidy-up. This file should read cleanly and match the naming used there. The dialog, the `MYDOCUMENTS` variable and the export results must stay exactly as they are.

In the export routine, `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` goes into a variable called `d`. That value is used twice: it is published as `MYDOCUMENTS` for the process, and it is the starting folder for the ZwCAD `SaveFileDialog`. The name says nothing about what it holds. On the import side, the same value is currently called `Desktop`, which is misleading because it is the Documents folder. I'm renaming both to `mydocs` so the two sides read the same and the name matches the environment variable it feeds. That is better than using `Desktop` on both sides, because the name should describe what the folder actually is.

In the loop over `acSSet`, `if ((item!= null))` has a doubled pair of parentheses and cramped spacing, and `acTrans.GetObject((item.ObjectId), ...)` for the `Polyline3d` cast has a redundant pair too. I'll simplify both. None of this changes behaviour. The dialog gets the same title, filter and flags, the environment variable gets the same value, and each selected object is still cast against each type with the same null checks. I'm deliberately leaving the per-type `GetObject` calls as they are rather than merging them, since that would be a behavioural refactor outside this cleanup. There is no logic to pin down in a test here. The build compiling, plus a quick export run that produces the same output as before, is enough.